When a pouring/production record is saved, the molding helpers entered on the form are not passed to the database, so that information is lost. The save should send the helper list along with the other header values, and send an empty list when there are no helpers.

The method that fills the MySqlParameterCollection for the header record passes scalar values such as OperatorId, FurnaceCapacity and PassOut, but nothing for obj.ModingHelper. The model already carries a list of PouringHelper entries, so the helpers collected on the form are dropped before they reach the stored procedure. I want to pass them as a single @Helpers parameter holding JSON from JsonConvert.SerializeObject. The class also has AddGrids, which passes grids as DataTables, and I could build another table that way. A JSON string is simpler for a small list, though, and MySQL can unpack it with its JSON functions.

When ModingHelper is null I serialize a new empty List<PouringHelper>, so the procedure always receives "[]" and never a null. The stored procedure probably still needs a look. It must declare the @Helpers parameter, or the call will fail on an argument-count mismatch, and it must parse and store the helpers. I also need to confirm that Newtonsoft.Json is imported in this file. A test should confirm that saving with helpers sends a JSON array with their fields, and that saving with a null list sends "[]".